Opening the cash drawer through either the serial port or the electronic scale fails silently: any exception is swallowed, and nobody can tell why the drawer did not open. We want these failures recorded in the log file. After a serial-port failure, the port should not be left open.

Both drawer-opening paths wrap their work in a bare catch with an empty body. The first path works through the SerialPort member. The second calls _iDigitalScaleBusiness.NewACSOpenDrawer. When anything throws, the failure disappears. For the serial path, the port may also stay open if the exception comes after it was opened, which probably blocks later attempts to use it. I'll keep swallowing the exception, so the caller's behaviour does not change. Rethrowing could break the checkout flow over a drawer glitch.

In each catch I'll capture the exception and write its message through Log4NetService.NotesToFile. Each message gets its own Chinese prefix so the serial and scale cases can be told apart in the file. In the serial catch I'll also close SerialPort, but only when it is non-null and IsOpen. That guards against failures that happen before the port exists or opens. A test should force an exception on each path, then check that a log entry appears and that the serial port ends up closed.